When a user taps a file in an event profile, the download starts and finishes, but nothing opens afterwards. The user then has to go and find the file themselves. The downloaded file should open in a viewer once the download completes, and the device test should check that it does.

The EventProfileSections test currently taps the slides entry and checks that the FileLoadStartedText toast appears. It then waits for keynote.pdf to show up in the public Downloads directory and asserts that there are no device errors. Nothing reacts when the download finishes. DownloadManagerBroadcastReciever has an OnReceive, but it carries no receiver registration or intent filter for DownloadManager.ActionDownloadComplete, so it probably never fires. I'm adding the BroadcastReceiver attribute and an IntentFilter on that action so the system delivers the completion broadcast. Whether OnReceive actually starts a view intent for the finished file still needs a look.

In the test, after the file appears, I'll wait on Device.ExternalIntents until at least one exists. Then I'll assert that the last one's Action is Intent.ActionView. Waiting matters because the broadcast arrives some time after the file lands on disk. The test's name should also say that the file opens, not just that it downloads.